The product management screen, like the other customer-specific screens in the project, still carries the old IXRARIA company prefix. That prefix is on the form class, its grid event handlers, the grid views, the print form it opens, and the helper calls it makes into the shared functions class. The rest of the codebase is moving to the agreed new prefix, and the login information now lives under the Forms namespace. This form needs to follow both moves so it keeps building and keeps opening the right ERP modules, related screens and control plan printout.

This partial class of the product management form names everything with the IXRARIA prefix. That covers the class itself, the popup-menu, row-style and cell-value-changed handlers for the using-where, multi-level and not-working-clients grids, the product-tree grid view, and the calls into `uf`: `IXRARIA_SalesOrders`, `IXRARIA_SalesTransactions`, `IXRARIA_PurchaseOrders`, `IXRARIA_PurchaseTransactions`, `IXRARIA_WarehouseHoldings` and `IXRARIA_Planning`. The control plan button builds a `PrintForms.IXRARIA_ControlPlan` in either "ENG" or "TR" depending on the message box answer. Every ERP launch goes through `Pelroto.Login.CurrentCompany` for the application path and company name.

The need comes from the coordinated rename. The planning form, the save-workorder form and its namespace are all moving from IXRARIA to DIZAYN, and their menus now call `uf.DIZAYN_ProductManagement`, `uf.DIZAYN_SalesOrders` and the rest. Once the shared helpers are renamed, the old calls here stop compiling. The other planning files refer to `Login.CurrentCompany` from inside the `Pelroto.Forms` namespace, so the login class probably sits under `Pelroto.Forms`. I will fully qualify it here as `Pelroto.Forms.Login`, because this file already spells out every Login and DBTasks reference in full.

I keep this a mechanical rename and change no behaviour. Every module code stays as it is: QVAL10, BOMU01, STOK00, IMLT00. So do the `\WX\D7APRUN.exe` suffix, the column names and the language choice for the control plan. I will not put a `using` in for the login namespace or shorten the qualified names. The file's style is fully qualified, and changing it at the same time would make the rename harder to check. Some call sites pass `view` and a column name to `RunERPModule`, while others pass a captured `Stock` string to `RunERPModuleLabel`. That asymmetry stays as it is. Fixing it is not part of this work.

The risky part is what lives outside this file. The handler names are wired up in the form's designer file, and the `gvIXRARIA_ProductManagementProductTree` field is declared there as well. I need to rename those consistently there too. Otherwise the build fails on a missing handler or field. A worse case is a handler that is left unwired by accident, so a grid's context menu or row colouring quietly stops working. The same applies to the `PrintForms` control plan class, the renamed members in the shared functions class, and any place that opens this form by its class name. Resource or layout files keyed by the form's type name probably need a look, because saved grid layouts keyed on the old name could be lost.

I also want to confirm that `Pelroto.Classes.DBTasks.ERPConnectionInformations.Period` still resolves. Other files now import `DBTasks` with `using static`, which suggests it is a class holding nested types, not a namespace. The fully qualified path should still work, but it is worth a compile check. The hardcoded network path for machine instructions is not touched.

For verification I would mostly lean on the compiler, then do a manual pass. Open product management for a stock code. Right-click rows in each grid and check that the menu entries appear and open the right ERP modules and related screens. Check that row styles still apply. Check that the warehouse holdings and planning buttons open their forms. Print the control plan in both languages. Finally, a repository-wide search for the old prefix should come back empty for this form.